The window's history-opening code passes named arguments that have to match the current parameter names. The calls that open a linked angle from a saved session and that close the recent-items drawer still use old argument names, which probably no longer match the current parameter names of `ActivateLinkedScene` and `DismissDrawer`. Reopening a saved angle and the recent image/compare buttons should compile again and behave exactly as before.

The history path reads the saved photo and throws an IOException if it is missing. It then calls `ActivateLinkedScene` with the named arguments `preserveResult: true` and `savedPhoto: photo`. `OnRecentImage` and `OnRecentCompare` both call `DismissDrawer(animated: false)`. I expect the two methods in the partial class now declare `savedPreview`/`chosenPhoto` and `animate`. If so, C# reports an error for each named argument whose name has no matching parameter. I still need to open both declarations and confirm the exact spellings, and also check that `savedPreview` really means "keep the saved result". It should, but the new name shifts the wording slightly.

Renaming the parameters back would spread the change into the method bodies and any other callers. Aligning these call sites is the smaller fix. I want to keep the arguments named rather than positional, because a bare `true, photo` or `false` says nothing about intent at the call site. The values stay the same: true with the loaded photo for the linked scene, and false for the drawer animation. The surrounding flow does not change either. The drawer closes only after a successful open, and compare mode is set only when `Comparison.AfterSource` is non-null. A compile is the main check. Beyond that, I want a test that opening a linked session from history still shows the saved photo in Photo mode, and that the compare button leaves the drawer open when there is no after image.